The actuator-data routine keeps a local flag recording whether a branch wrote the air-pressure boxes in bar g. Every such branch has to set this flag next to writing a maximum allowed air pressure of 6. That duplicated bookkeeping is easy to miss when a branch is added or edited. If it is missed, values already in bar g are converted as if they were not, or item values are left in the wrong unit. The decision to restore the saved values after the unit conversion should follow from what the branches actually wrote, with no separate flag to keep in step.

Today the method declares bAirPressInBarG as false near the top. Each branch that computes the bench set and air pressures for a known actuator case writes txtMaxAllowAirPress.Text = "6" and then sets the flag to true. That covers the general path, the packing-term and actuator-term variants, the Lined 4-way and Lined S valve path with C4ACH5, and the thrust/span path. After the branches, the four air boxes are copied into arrAirPress and ChangeActDataOnUOM("bar g", sPressureUom, iValveModelID) runs. If the flag is still false, the four boxes are restored from the array, because their values were in the item's own unit and should not have been converted.

Every place that sets the flag also writes "6" into the maximum allowed box. The flag carries no more information than that text already does, yet it is a second piece of state that has to be kept in step by hand across six or so separate sites. A future branch that writes bar g values but forgets the flag would have its freshly computed values overwritten by the restore. A branch that sets the flag without writing bar g values would have item values converted as if they were in bar g. Neither mistake would show up at compile time.

So I want to drop the flag and test the saved maximum allowed value itself: restore when arrAirPress[0] is not "6". I am reading from the array and not from the text box because the box may have been changed by ChangeActDataOnUOM. The array holds exactly what the branches left before conversion. I also want to reword the comment above the array. It should say that each bar g branch writes a maximum allowed of 6, so the reader sees why that literal is the marker. Another option would be a helper that sets both the text and the flag together. That still leaves two things to keep consistent and spreads a new name through the method, whereas the literal comparison ties the decision to the value that is really written.

The edge case I have to think about is an item whose own stored maximum allowed air pressure is exactly the string "6" in a unit other than bar g. With the flag, its values would be restored. With the text check, they would be left converted. I still need to look at where the item values are loaded into txtMaxAllowAirPress and in what units and formats, to judge how likely that is. If the item unit is itself bar g, the conversion is probably a no-op and it does not matter. A value such as "6.0" or "6.00" would not match "6" and would be restored as before.

Nothing else needs to change. The declaration and all the flag assignments go away. The "6" writes and the rest of each branch stay exactly as they are, and so do the array capture and the ChangeActDataOnUOM call.

A test should drive at least one branch of each kind: a general actuator case, a Lined 4-way or Lined S valve with C4ACH5, and the thrust/span case. It should use a pressure unit other than bar g and check that the four boxes end up converted from the computed bar g values. A second case should pick an item that matches none of the branches, with a maximum allowed other than 6, and check that all four boxes come back unchanged after the call. It is also worth adding a case with an item maximum of exactly "6" in a non-bar-g unit, so the behaviour there is pinned down and visible.